In the scanner list content code, three places take the file name from a backslash-separated path, and all of them store the split pieces in a local called `histring`. The name is unclear and says nothing about what the array holds. Readers should be able to see at a glance that it holds path segments. Behaviour must stay exactly the same.

Each of the three spots splits a path string on '\\', keeps the result in `histring`, checks that the array has at least one element, and takes the last element as the display name. This happens in the filename handling near the top of the class, in `ShowConfigurationPluginNotFoundError`, and in the scanner job error path that passes `configfile[0]` to `ShowMessageDialog`. The name `histring` is unclear, and the same pattern appears three times, so the confusion appears three times too. I'll rename the local to `pathParts` in all three places. That name says the array holds path segments and the last one is the file name.

I could pull the three blocks into one helper or use `Path.GetFileName`. Either would be tidier. But `Path.GetFileName` also treats '/' as a separator, and a helper is a bigger change to review. A plain rename keeps the behaviour byte-for-byte the same, including the redundant `Length > 0` checks, because `Split` always returns at least one element. Each local is scoped to its own block, so there are no collisions and nothing outside the file depends on these names. Current tests, if any, should still pass with no change to what they check.